The audit point page cannot be built or opened as it stands. It has no usable constructor. Its option rows find the page by a runtime name lookup. The task list has no row for service requests showing their type and status. The page should build, open and show these rows.

Right now the answer template gets the source for its tap bindings by calling FindByName("AuditPointPageRoot"). If no element is registered under that name, the lookup returns null and the taps bind to nothing. I would rather hold the page in a typed AuditPointPageRoot field and use that directly. Where that field gets assigned, probably during InitializeComponent, still needs a look, or the bindings end up with a null source. The page also needs a parameterless constructor that calls InitializeComponent, plus a field for the scroll view. The template classes need their own parentValues and root fields: qb references them but does not declare them. I am also adding a service request row class, qa, that builds a fresh ViewCell on every call. Its TaskImage binds Type and Status, and its labels bind Description and IdAndServiceArea.

I am taking the FindResource helper out of this part of the partial class. The new row still calls root.FindResource, so exactly one definition has to remain in the class, probably in another part. I need to confirm that before building. The lookup checks the page's Resources first and then indexes Application.Current.Resources, which throws KeyNotFoundException when a key is missing. So TaskListImage, MainText and SubText must exist. The note popup also needs its code-behind constructor. Tests should check that the page constructs, that each row gets its own cell and gesture recognizer, that the tap bindings resolve to the page, and that the TaskImage bindings follow Type and Status.